When a filed 24Q salary detail is loaded into the revised-return editor, the 80TTA deductible column in the salary detail list shows the 80G deductible amount. The employee's 80TTA figure is lost. After a save and reopen, the wrong value persists. Each column of a loaded salary row should show its own field, so the revised return carries the figures that were actually filed.

When the revised-return editor fills lvSalarydetailnew from ObservSalaryDetailNew2018, it adds subitems in a fixed order. Deductible80G goes in where 80G belongs. Then, after Ded80TTA and Qual80TTA, Deductible80G is added a second time where Deductible80TTA should be. This is probably a copy-paste slip. The fix is to read Deductible80TTA in that slot. Reordering or renaming columns would be the wrong move, because every later column index relies on the count staying the same.

The existing test cannot catch this. Its filed employee has no 80G or 80TTA values, so both fields are empty and the duplicate is invisible. I'll give the fixture different non-empty values: Deductible80G of 5000 and Deductible80TTA of 10000. Then I'll assert that column 45 holds 10000 after the edit. I'm taking 45 to be the 80TTA deductible column, and that needs to be confirmed against the layout. The save-and-reopen check also only compares a handful of columns. I'll widen it to capture all 97 columns before saving and require them to match exactly after reopening. That way any other field that is dropped or shifted on the round trip also fails the test.